When a page holding a rolling tile is cached and shown again, the tile loads a second time. It keeps the title pages from its earlier load and resumes from wherever it stopped. It should start cleanly from the leading title page, with no stale detail link.

The load handler runs each time the tile is loaded. A page can be cached and navigated back to, so the same control instance goes through load again. The handler adds a title page at the start and an identical one at the end of Panel, so that the roll can jump back without a visible change. On a second load it adds another pair on top of the old ones. CurrentIndex keeps its old value, and the shared RollingTileSharedInfo.RollingPlaceToDetailUrl entry for this place still points at whatever item was last showing. That is wrong for a title page, which carries no item and no detail link.

I could guard so that title pages are added only once. But the items may differ between loads, so it is cleaner to reset. Before adding the pair, I remove every existing RollingTileTitle child, set CurrentIndex to 0, clear the detail URL for the first item's Channel.Place, and call SetBinding. Items.FirstOrDefault() as Channel would fail if Items were empty or not a Channel. The early return just above probably covers the empty case, but that still needs a look. A test should load the tile twice and check that there are exactly two title pages, the index is 0 and the URL is empty.